The generated AST builders cast each pending choice builder back to its concrete builder type before calling Build. The casts are noisy and repeated, and they break easily if a type changes. Builder code should call Build directly on the choice builder field and get the correctly typed Choice back.

In this builder, the pending `itemBuilder` is cast to `BaseBuilder<Choice<OraVarrayColProperties, OraLobPartitioningStorage>>` before `Build()`. This happens twice: once in the Origin/Copy path and once in the `OraEmit.Instance.LobPartitioningStorageOrVarrayColProperties` path. Sibling builders do the same, and one casts the result of `Build()` to `Choice<SqlOnCondition, SqlUsing>` instead. The casts imply that the field's declared type probably does not expose a typed `Build()`. That likely has to be fixed where the field type or the choice builder type is defined, which I still need to check. Once that is fixed, every call site can drop its cast.

The removal has to happen across all these generated builders at the same time, or the change will be uneven. Behaviour must stay the same. A non-null pending builder still takes precedence over the stored `item`, and the built value is still passed to Copy or the emitter. A test should build both with and without an Origin while a choice builder is pending, and check that the built choice is the one used.